In this bit-group wiring code, the three bits taken from each group sit in locals named only by position. Readers cannot tell which bit is the interrupt, mask or clear bit without working out the call order. The code should say each bit's role plainly, so that mixing up the order is easier to catch.

Right now the loop takes the first three entries of _intBits through ElementAtOrDefault(0), (1) and (2). It stores them as _intBit1, _intBit2 and _intBit3 and passes them in that order to ConnectBits, next to _intVal, _maskVal and _clrVal. The comment already says a missing bit becomes null and that a two-bit group has no clear bit. So the third position is the clear bit, and by the matching values the second is the mask bit and the first the interrupt bit. The names hide that, and anyone reading the call has to line up positions with ConnectBits' parameters by hand.

I'll rename them to _intBit, _maskBit and _clrBit to match the value arguments they travel with. Behaviour stays the same: same indices, same order, same null handling for short groups, and the try/catch around it is unchanged. I still need to check that these names clash with nothing else in this scope. No new test is needed beyond making sure existing bit-connection tests still pass, including a two-bit group where the clear bit is null.